When a level is cleared, the celebration bubbles are supposed to drop and come to rest on the goal wall. Right now the level test never checks where they land or whether they collide at all, so they could fall straight through the wall and nobody would know. They should settle on the wall, make crate landing sounds, and be gone once the next challenge slides in.

The goal wall in the test scene is a "physicWall" centred at y 230 and only 20 units thick. A bubble falling fast can probably move past a box that thin in one physics step and never touch it. Tap targets built with SceneKit.Button and the bird boxes are solid colliders, so falling bubbles can also hit them and get pushed around or stopped early. I plan to recentre the wall at y 140 with a 480 by 200 box, so its top stays at 240 but it is deep enough that nothing passes through it. I will make Button colliders triggers, and give the carrier bird and item bird boxes the trigger flag too. They still take taps but push nothing. A thicker wall is simpler and more reliable than trying to tune the fall speed or the physics step.

The level test should check that every bubble ends up with y between 240 and 854, at rest on the wall. It should also check that the log since the level ended has "sound crate_floor" or "sound crate_crate", and that no BubbleObjectAI is left once the next-challenge list reaches x 800. Because physics now behaves differently, the summary and lightning tests probably need their expected scores or level setup looked at again.